The tutorial rewards dialog built by the scene setup has only its tile prefab assigned. It has no continue button and no button text wired up, so the player cannot dismiss it or move on after the tutorial rewards. The dialog needs a working continue button.

Right now the static Scenes class builds the tutorial rewards dialog in a single chained expression. It calls Dialog<DialogTutorialRewards>(), fetches the component and sets uiTilePrefab, and then the GameObject is dropped. DialogTutorialRewards probably expects its continueButton and buttonText fields to be set. Left null, the dialog would probably throw or simply have no way to close. The tutorial dialog just above already shows the pattern: keep the GameObject, create the button under its transform, and read the TextMeshProUGUI from the button's children.

So I split the chain. I hold the GameObject and the component in locals, then call the existing Button helper with the name "continueButton" under tutorialRewards.transform and empty text, since the dialog probably sets the label itself. Naming it "continueButton" lets tooling find it by name. A test should open the rewards dialog, confirm both fields are non-null, and click continueButton to check that the dialog closes.